In the dispatch type list, the lookup methods Contains, GetItem and GetItemByShow name their loop variable the generic "obj". Related model code also uses vague names like tmpList and ts. The names should say what they hold, so the lookups read plainly and match the rest of the models. Behaviour must not change.

Each of Contains, GetItem and GetItemByShow walks the collection with a foreach over dispatchTypeInfo. It compares DispatchTypeId, or Show in the last method, and returns true or the matching item, or false or null when nothing matches. The logic is fine. Only the name "obj" hides what the loop is looking at. I'll rename it to dispatchType in all three loops. Comparisons, return values and the null or false fallbacks stay exactly as they are. I'm not rewriting the loops as LINQ or merging them into one helper. That would change the shape of the code for no gain, and the goal is readable names, not new structure.

The same cleanup goes through sibling model files. tmpList and tmpCatalog become catalogList and catalog, ts becomes translator, and a needless local in GetDispatchType gets inlined. Other files probably still carry similar names and need a look. Since nothing about behaviour changes, existing tests on lookup by id and by Show, including the miss case returning null, should pass unchanged.